Typing a console command with a missing or malformed argument, such as "wait" with no number or "wait abc", currently throws out of the command handler instead of answering. The console should instead reply with a short error naming the command, and keep working.

Right now the handler splits the command into words and switches on words[0]. Each case reads its arguments straight from the array and parses them, for example float.Parse(words[1], CultureInfo.InvariantCulture) for "wait". If the user leaves out the argument, words[1] throws IndexOutOfRangeException. Bad text throws FormatException, a number out of range throws OverflowException, and a bad value probably throws ArgumentException somewhere downstream. None of these are caught, so a typo takes down the command path and Output() is never returned.

I could add length and TryParse checks to every case, but that spreads the same checks across many cases. Instead I'll move the switch into its own Command(words, sb) method and wrap the call in one try with an exception filter. The filter catches only those four types, so real bugs still surface. The message is words[0] plus ": " plus either "missing argument" for an index error or e.Message, and Output() is still prepended. A test should check that "wait" alone gives "wait: missing argument", and that "wait abc" gives the format error and does not throw.